Pre-export and post-export queries do not behave as configured. Both are fired from the table listing before any table is written, and nothing waits for them to finish. A pre-query may still be running when the rows are read, and a post-query changes the data before it is exported. Custom queries in the configuration are never exported at all. When no general data formats are set, only the HTML exporter falls back to its own value options. Pre-queries must finish before the export and post-queries after it, and each custom query should produce its own export file.

The `ExportTables` iterator currently does everything. While it is enumerated, it loops over `Configuration.PreQueries`, reads each script if `Text` is null, and calls `m_databaseConnector.CreateDataReaderAsync` without awaiting it. It then yields the tables and runs the same loop for `PostQueries`. The export calls `ExportTables.ToList()` before exporting anything, so the post-queries also start before the first table is written. Because the tasks are never awaited, neither kind is known to have finished, and errors are lost. Opening a data reader is also the wrong tool for INSERT, UPDATE and DELETE statements.

I will move query execution out of the iterator and into a private helper. It reads the script when needed, skips empty text, and awaits `ExecuteScriptAsync` for each query in turn. The export calls it for the pre-queries after `CheckConfiguration` and for the post-queries after `ReleaseExportResources`. I am not keeping the calls inside the iterator, even with awaits: a lazy `IEnumerable` cannot await, and its timing depends on who enumerates it. The iterator will then only list work, and I will add `Configuration.CustomQueries` as `ExportTable`s after the tables so each one gets a file. I still need to check that `ExecuteScriptAsync` splits scripts on GO separators, because external scripts may contain several batches.

For formatting, the shared `DataFormatter` will use `Configuration.DataFormats ?? DefaultDataFormats`. The HTML exporter then drops its own formatter and only overrides `DefaultDataFormats`, and other exporters should probably get the same fallback. A test should check three things. A GO-separated external pre-script's insert and delete must show up in the exported rows. A post-query update must not reach the file but must be in the database afterwards. Each custom query must be exported to its own file.